When an RPC client uses a custom connect delegate and the caller passes no connect options, the options handed to the delegate are not finished the way caller-supplied ones are. A delegate running its own handshake should see the same sub-protocol setup either way, so calls succeed.

In ConnectWebSocketAsync, when m_customConnectWebSocketAsync is set, the method has two paths. If the caller supplies options, the comment says they are sealed with the client's bytes setting. If the caller passes null, the method instead builds a new ConnectOptions and only assigns BytesEnabled from m_options.m_bytesEnabled. The fresh object therefore probably never has its sub-protocol list fixed. A delegate that hands these options to a WebSocketConnector and performs its own handshake could then send the wrong sub-protocols.

I will build a plain ConnectOptions and call SealSubProtocols(m_options.m_bytesEnabled) on it, matching the caller path, rather than setting BytesEnabled by hand. The replacement stays local to this method, and the accepted-event args still receive the caller's original null. A test should connect with null options through a custom delegate that does its own handshake, and check that an RPC call returns the expected reply.